The Background and Destroyer followers sit slightly off to the side of the rider, unlike the camera, Check and MARK followers, which stay centred on it. Both should line up with the rider on x, so the backdrop and the cleanup volume are not skewed.

When the scene is built, Follow attaches each follower to the rider with an offset vector. Camera, Check and MARK use x = 0 with only y and z offsets. Background and Destroyer also carry a stray x of 0.2f. The sideways value is probably already part of where the rider or scene sits, so applying it again in the offset pushes these two followers off the rider's lane. I want to drop the x to 0 and keep the z distances at 500 and -60. Doing this at the call site is cleaner than compensating inside Follow, which the other followers rely on as it is. The Destroyer's Box size (40, 40, 10) stays the same. It is wide enough that a 0.2 shift hardly changes which objects it catches, but keeping it centred matches how Check is placed.

A test should let the game run a number of frames, then check that the Main Camera is at the rider's position plus its offset. It should also compare the Background's exact position against what the game is expected to produce: x of 0.2f and z at rider.z + 500. I still need to check what Follow does with the x component, whether it adds it to the rider's x or keeps it fixed, to be sure that 0.2f is the right x to expect.